The example host has no way to make the simulated device hold a different value for a parameter and then watch the host pick it up. We need a command to set a parameter's value on the device side and see it read into the online model. With it, the dependencies that take that parameter as an argument run again, as they would in live operation.

The command table maps each name to a usage string, a description and a handler. Today it has write, wizard, diag and ca, among others. write goes through the host's write path and its protection and rules. ca runs comm adapter jobs on the device's data. Nothing changes the device's copy of a parameter and then has the host read it back. I'll add a "device" entry with usage "NAME VALUE" that points to a new DeviceCommand.Run.

The handler finds the parameter under $.Parameters and takes its PROFIBUS slot attribute. It converts the value on a fresh instance of the same type, so that a bad value leaves the model untouched. It writes the bytes to host.Device at that slot and index, then reads the object in through the explicit communication server. I am not setting the model directly: that would skip the read path and would not show the dependencies running again.

Edge cases are a wrong argument count, an unknown name or one without a slot, and a value that fails with a format or overflow error. Tests should cover the printed bytes and the value read in.